The GRIB2 conversion routines do not call their output writers directly. Each time they write the time-series data, the latitude-ordered data, the time block, the longitude variant or the mesh output, they first wrap the writer in a freshly created delegate and then invoke it. Five public delegate types exist only for this, and several call sites carry a bare "// call" comment. The indirection adds nothing, hides which writer is called and clutters the record loops. I want plain, readable calls, with exactly the same output, return codes and error handling as today.

In this file, the CSV path and the record loop of the time-series routine both create a GRIB2_TM_ProcessDelegate around Write_GRIB2_DataTM and invoke it at once. Each then does the same with GRIB2_TM_TIME_ProcessDelegate around Write_GRIB2_DataTM_TIME. The latitude routine does this with GRIB2_TM_IDO_ProcessDelegate around Write_GRIB2_DataTMIDO, in both its CSV path and its loop. Every delegate is a local variable, used once and dropped. No delegate is stored, passed to anyone, or invoked asynchronously. So the indirection buys no flexibility. It only costs an allocation per call, which adds up inside the per-record loop, and it makes readers look twice to see which method runs.

The cause is simply that the delegate types exist, and the call sites were written to go through them. There is no hook, no substitution point, and no second method that could ever be bound. I could keep the delegate types and cache one instance per routine. That still leaves an indirection with no purpose. Calling Write_GRIB2_DataTM, Write_GRIB2_DataTM_TIME and Write_GRIB2_DataTMIDO directly is the simplest correct form, and I'll drop the stray "// call" comments at the same time.

Behaviour has to stay identical. A delegate over an instance method captures the current instance and runs synchronously, so a direct call on the same instance is equivalent. Exceptions propagate the same way, and the int result comes back the same way. The arguments must not change. The CSV path passes record index 0 with flagSelectRecordOut, and the time writer gets 0 and 1. The loops pass lcounts with flagSelectRecordOut, and the time writer after GRIB2_CloseFile gets lcounts and 1. I'll leave the existing comments about those values as they are. I'll also keep the surrounding logic where it is: the nonzero checks that either return the code or throw NotSupportedException, and the GC.Collect after the CSV write.

The same pattern appears elsewhere, so I'll fix it together. Another routine assigns Write_GRIB2_DataTMKEIDO to GRIB2_TM_KEIDO_ProcessDelegate, once for the converted single-record file with index 0 and once in its loop with wReadCnt. The mesh routine does the same with GRIB2_MESH_ProcessDelegate and Write_GRIB2_DataMESH, which also takes aMeshType. All of these become direct calls with the same arguments.

Once no call site uses them, the "Delegates" region can go from the file that declares it. Those five delegate types are declared public, though. Before deleting them, I need to search the whole solution, and anything that consumes this library, for other references. Removing a public type breaks any outside code that names it. If anything outside uses them, the declarations would have to stay even though these routines no longer need them.

A test should check that the output stays exactly the same. I'd run the CSV path and the multi-record path for the time-series, latitude, longitude and mesh routines on the same input, before and after, and compare the files byte for byte. The test should also pin down error handling: a writer's nonzero result still comes back as the return value on the CSV paths, and still raises NotSupportedException in the loops. Finally, it should confirm that the record index each writer receives is unchanged, including the value lcounts holds when the time data is written after the loop ends.